The dimming overlay that puzzle screens show behind the help, completed and win panels still goes by the unclear name "Ztml" in the game logic, along with its black variant. Nobody reading the puzzle controllers can tell from that name what the panel does. The overlay's type and every reference to it across the puzzle controllers should use a name that says it dims the screen. Behaviour must stay exactly as it is: the overlay shows and hides at the same moments as today.

Today PuzzleController keeps a readonly ZtmlPanelGui field. It calls OnUpdate on it every frame. It calls SetVisible(true, false) when the win panels appear and when help is shown, and SetVisible(false, false) when the help OK button is clicked. The object that builds the controllers looks up ZtmlPanelGui and BlackZtmlPanelGui through their Find methods. It then passes the first one down through each concrete controller's constructor into the base. Puzzle4, 5, 6 and 7 all carry a ztmlPanelGui parameter only to forward it. The code is sound; the only problem is the meaningless name.

I am renaming the types to DimPanelGui and BlackDimPanelGui, the field to DimPanelGui and the parameters to dimPanelGui. I am not adding an alias or keeping the old name next to the new one, because the controllers only pass the panel through and a clean rename keeps every signature consistent. In this Puzzle5Controller file the only change is the constructor: its parameter type and name, and the argument it passes to base. Argument order must stay the same so the positional call into PuzzleController still lines up.

Beyond the files I am editing, I still need to check the panel class definitions and any scene or prefab scripts that refer to the old type names. A serialized component reference could silently break if a Unity script file is renamed without its meta. No new test is needed. A build that compiles and a manual check that the dim overlay still appears with the help and win panels is enough.